The treatment scene only behaves correctly if tools are used in one fixed order. If the tissue or the foam is used right after another tool, the timer that runs for it seems to repeat the previous tool's completion work, which gives extra sounds and ticks. Also, once the ECG finishes, its button can probably be pressed again. Every tool should work in any order, and a finished ECG should stay finished.

`clockAnim` picks its completion work from `tool`. The tissue branch starts the clock once, guarded by `isAnimPlayed`, but leaves `tool` as it is. The foam branch does the same under `isFoamClockStarted`. The comment claims clockAnim therefore does nothing for the tissue, but that only holds if no other tool ran first. After the thermometer, `tool` still holds the thermometer's value, so the tissue's clock probably runs the thermometer's completion a second time. I will set `tool` just before each `StartCoroutine(clockAnim())`: 4 for the tissue, which needs no completion work from the clock, and 5 for the foam. I will fix the comment to match. I prefer this to resetting `tool` at the end of every tool's completion, because it keeps each start site responsible for its own value.

In the ECG completion, `enableOtherTools(true)` runs before `isECGdone = true`. If `enableOtherTools` decides from `isECGdone` whether to re-enable `ECGBtn` (this is likely but still needs checking), the button comes back on. Swapping the two lines fixes that. The tests should run the nose step straight after the thermometer and check that both fluids have alpha below zero, that `TissueTick` shows, and that Spark has played exactly twice. They should also check that `ECGBtn` does not work once the ECG finishes, with the wait split around that check.